Help > Check for updates in the console should open the Update Center. It should start the update agent whose folder HKLM names under the Update Manager key, asking it to check for updates, and it should do so without an error about the Update Center. On Mono this path is not reliably covered or working today. The menu is users' normal way to find updates, so it needs a test that keeps it working.

The menu path runs from mnuCheckForUpdates to the agent's "-action:check" option, and nothing exercises it end to end. In the agent, product codes are matched exactly. The mProducts dictionary uses the default comparer, and the selectedProducts.Contains calls in GetUpdates and GetMostRecentUpdates are ordinal. Mono's registry keeps key names in lower case, but the console passes the code in upper case, so a product the console asks about probably never matches. Product codes are GUIDs, where case carries no meaning. So I make the dictionary and both Contains checks OrdinalIgnoreCase in UpdateManager. That is better than lower-casing on the console side, because it holds whoever calls the agent. UpdateAgentTests needs a code with letters, and its registry and cache paths must be lower-cased the way Mono stores them. Otherwise the existing tests never hit the mismatch.

For the console I add a test. It writes a shell script named adupdateagent.exe into a temp folder, and the script appends its arguments to a log. The test points HKLM Software\RenroTia\Update Manager\1 "Location" at that folder, then clicks the menu through BeginInvoke. Once the log contains "-action:check " it closes the console. The earlier Location value has to be put back, or deleted if there was none, even when the test fails. Finally the test asserts that no message mentioning "Update Center" was raised.